The repair-card offer dialog has its own copy of the general "offer to buy cards" behaviour: the card description keyed by card type, the slot for the card view, the shop and earn buttons, and the confirm-button state driven by whether the player can buy. The only thing it truly adds is the ad button for a free card. Keeping two copies risks them drifting apart. The repair variant should share the common offer behaviour and keep only its advertisement button. What players see should not change.

Right now RepairOfferBuyCardsDialogView derives from AbstractConfirmDialogView and declares everything itself. That includes serialized fields for the description text, the card view root, the shop button and the earn button. It also exposes GoToShopButton and EarnButton, and it implements SetCanBuy, SetCardType and SetCardView. SetCanBuy sets the confirm button's IsPrepare and IsValid from commandData.IsOk(). SetCardType builds the description key with DialogsKeyBuilder.BuildOfferBuyCardsDescriptionKey. SetCardView parents the card view under the root. This is the same logic OfferBuyCardsDialogView is expected to hold, so I'll make the repair view inherit from that class and keep only _advertisementsButton, AdvertisementsButtonClicked and SetAdvertisementsButtonActive. I'm not extracting a helper or composing the two views, because the repair dialog really is the general offer with one extra button, and inheritance lets IRepairOfferBuyCardsDialogView members be satisfied by the base class.

I still need to check several things. OfferBuyCardsDialogView must be unsealed, must derive from AbstractConfirmDialogView, and must have members that are public and match what IRepairOfferBuyCardsDialogView requires. My overrides of the AbstractDialogView methods, which wire the ad button, have to keep calling the base implementation. If they don't, the inherited shop and earn wiring is lost.

The serialized field names in the base class need checking against the removed ones. If they differ, Unity drops the references on the repair dialog prefab, and the prefab would need reassigning. Any field-name clash with the base also has to go. A test or manual check should confirm four things: the description key follows the card type, the card view ends up under the root, the confirm button is prepared and valid only when the command data is OK, and the ad button still toggles and raises its event.